Across the data-access classes, many query methods store the result of a Client call in a local variable such as cDataSet or cDataRow and then return that variable on the next line. This is clutter with no purpose. The methods should return the Client result directly, with unchanged behaviour, so they read more cleanly and consistently.

In this file, the method that builds a query for a pharmacy guid calls Client.GetDataSet(strQuery, cParameters). It assigns the result to cDataSet and returns it. GetByPharmacyGuid does the same with Client.GetDataRow(cQuery, cParameters) and cDataRow. The local variable is never read again, logged or checked for null, so it adds nothing. The same pattern shows up across the data-access layer, with names like ds, dt, dataSet and emailsList. I want one consistent style, not just a fix in this file.

Returning the call directly leaves the declared return types, the query text and the parameters as they are. The only things that go are the local assignment and the separate return statement. Whatever Client returns, null included, still reaches the caller unchanged, so no edge case changes. I will apply the same rewrite to the other repository classes that follow this pattern. No new test is needed. The existing tests for these lookups should keep passing, which confirms the results are identical.